When a line of an import file is too short and the last, variable-width column starts after the end of that line, DonnerValeurColonneEnChaine throws instead of giving no value. It should return null, as it already does for a fixed-width field that runs past the line, so that a truncated line is handled the same way as an empty field.

At present, DonnerValeurColonneEnChaine enters its cutting branch whenever colonne.LongueurVariable is true, whatever the length of the line. For a variable column whose IndiceDeDepart plus Longueur runs past the line, it calls Substring(IndiceDeDepart, ligneCOFTW.Length - IndiceDeDepart). When IndiceDeDepart is already beyond the line end, that Substring throws ArgumentOutOfRangeException. A comment in that spot says as much. Fixed-width columns avoid this because the outer condition checks that the field ends inside the line.

I want the same kind of guard for variable columns, placed in the outer condition: let the variable case in only when IndiceDeDepart <= ligneCOFTW.Length. Wrapping the Substring in a try/catch would hide other errors, and a separate early return would duplicate the logic. With the guard in place, a start exactly at the line end yields an empty cut. That cut is blank, so it probably falls into the existing blank-gives-null path, which still needs a check. I also update the summary and drop the comment about the throw.

The test should cover a 20-long column starting at 10. It should assert null for "ABC" and "DEF" for "0123456789DEF", to show that a partial last column still works.